In DarkFactoryService's policy-update code, the pattern variable that carries StopOnPerimeterViolation is named `soz`. That name doesn't match the field, while its neighbours (`sbu`, `mcf`, `mny`) are initials of their fields. Rename it so readers can follow it, with no change in behaviour.

Each optional field in the policy-update block except Checks and GateCommand is unpacked with an `is { } x` pattern. The variable is named from the field's initials: `sbu` for ShiftBudgetUsd, `mcf` for MaxConsecutiveFailedShifts, `mny` for MaxNeedsYou. The StopOnPerimeterViolation line breaks the pattern with `soz`, which maps to nothing. Its meaning is unclear. Anyone scanning the block has to stop and check that it really assigns the perimeter flag. Renaming it to `sopv` brings it in line with the rest.

This is only a local rename inside one pattern match, used on that same line. The null check, the direct assignment with no clamping, and the ordering relative to the Checks and GateCommand handling all stay the same. No other file refers to the local, so nothing else needs updating. Behaviour can't change, so no new test is needed. Any existing test that sets StopOnPerimeterViolation through the request, and any that leaves it null, should pass unchanged.